The project does not build because `EpisodeDataManager.AtlasLoadRequest` is declared in two places. The declarations disagree on the `partial` modifier, and both declare the same static field pointers. There should be a single, compiling definition of the wrapper. `AvailableEpisodeData` should also be open to extension from other source files, like its enclosing class already is.

Inside the nested types of the partial `EpisodeDataManager`, this file carries a second `AtlasLoadRequest` declaration as `sealed partial`. It holds nothing but the `NativeFieldInfoPtr_OwningAssetSet`, `_AtlasPath`, `_Season`, `_Episode` and `_AtlasLoadedCallback` fields. The documented wrapper elsewhere declares the same type as plain `sealed` with the same field names. One part lacking `partial` is already an error. Even with matching modifiers, the duplicate static fields would collide across parts. I keep the documented declaration, which has the doc comment and the property accessors that read these pointers, and mark it `partial`. I drop the stub here rather than the other way around, because the stub adds nothing the full wrapper lacks.

I also mark `AvailableEpisodeData` `partial`, probably so members can be added from another file without editing this one. Nothing else in it changes. I still need to check that whatever assigns the removed stub's field pointers now only touches the surviving declaration, and that no other file redeclares those names. The check that matters is a clean compile. `AtlasLoadRequest` properties should still resolve their field offsets.